The forms and extension panels still build their push buttons from the AlraVio library's GarmeRa control. That whole project should move to the MaximStyle button control, so that buttons look and behave consistently and the app no longer depends on AlraVio.

In this form, InitializeComponent creates m_btn_open and m_btn_start as AlraVio.GarmeRa, and the fields are declared with the bare GarmeRa name through a using AlraVio directive. The goal is to drop that dependency in favour of MaximStyle.MaximButton. I swap the using directive, both constructor calls and both field types. I could keep the old type behind an alias, but that would hide the switch and keep AlraVio referenced.

The same swap has to go through every file that uses GarmeRa: the duplicate designer-style form, the interrupt mask buttons, the register dialog's OK and Cancel buttons, and the CMOD, RunScript2 and UIC_MICOM panels. I still need to check that MaximButton takes the same properties these files set, such as Margin, Dock and Text. I also need to update the project reference. A build with AlraVio removed should confirm nothing still refers to GarmeRa, and opening each form should show the buttons laid out and clickable as before.